When a user is created or updated through the security user endpoints, the full request body is written to the request log, including the password field. Anyone who can read that log can see users' passwords in plain text. Create and update requests should still be logged, but the submitted passwords must no longer end up in the request log.

Right now f_str_crearUsuario and f_str_actualizarUsuario read the body as a raw string into mensaje. They pass that string as the last argument of a_utilizacion.f_int_registrarPeticion before doing any processing. The body holds the seg_usuario array, and each entry can carry a clave, so every password sent to either endpoint gets stored. One option is to parse mensaje, remove the clave fields and log what remains. But the body is raw, unvalidated text, so it may be malformed, and any masking code would have to handle that. The simpler fix is to keep calling f_int_registrarPeticion with the same user, IP/URL, module and method name, and pass String.Empty instead of the body. The request is still recorded and the credentials never reach the log. mensaje is still read and goes on to the service unchanged. I also need to update the comments that say the body is logged in full.

I haven't checked what gets logged as the response for these calls, so that still needs a look. The test should create a user with a unique password, update it with a second unique password, and assert that both calls return 200. It should then count seg_registroPeticion rows for those two methods where either password appears in the request or the response column, and expect zero.